Calls into the Elrevia.Delphi.System runtime across the VCL units go through short, unclear names like arz, arf, arl and aqt. This makes the unit initialization code hard to read and review. Every call site should use the runtime's descriptive member names, and behaviour must stay the same.

In this unit's static constructor, after the RunClassConstructor calls for SysUtils and Windows, the unit registers its Finalization method by passing a _FinalizeHandler to Elrevia.Delphi.System.Unit.arz. It then calls aus(). The name arz says nothing about what it does. Other units such as Themes, Printers, Graphics, Menus and ComCtrls register their finalizers in exactly the same way, so the clear name is AddFinalization. The same kind of renaming applies elsewhere in the project: arf becomes WStrCmp, arl becomes Delete, aqt becomes SetConvert, aqo becomes GetMetaFromObject, aql becomes GetClassHelper, aqf becomes Int and aru becomes BytesOf.

Here I change only the member name and keep the handler construction and the call order the same. I leave aus() alone for now, because what it does is still unclear to me. The runtime itself probably has to expose AddFinalization, and every remaining caller of arz needs a look. A build plus a check that finalizers still run at shutdown should pin this down.